The phone interface query classes build a DataSet and the result Dictionary through holder factory calls such as InstanceHolder0612.CreateDataSet and SingletonHolder0332.CreateDictionary. They read single DataRow cells through SingletonHolder0414 wrappers. This indirection hides plain framework operations and makes the methods harder to read and maintain. The wanted outcome is the same behaviour written with ordinary .NET construction and DataRow indexing.

In this method, the DataSet `ds` and the `Dictionary<string, object>` `dic` come from InstanceHolder0612.CreateDataSet and SingletonHolder0332.CreateDictionary. A later method gets its `dic` the same way. When the query returns rows, `times` is read through SingletonHolder0414.GetCell on the first row and a column index, then turned into a string. These helpers probably only construct an empty object or index a row. Routing through them adds nothing except an unclear name to chase. I plan to replace them with `new DataSet()`, `new Dictionary<string, object>()` and direct `row[index]` access. I will first confirm that the helpers have no extra behaviour, such as a custom comparer, pre-populated entries or DBNull handling. If GetCell maps DBNull differently from the indexer, the `ToString()` result could change.

The same cleanup applies to sibling files in DBUtility.PhoneInterface. Those have matching CreateDataSet/CreateDictionary calls and GetItem reads, plus helpers like FallowLantern.TrimChars becoming `TrimEnd`. It makes sense to do them together so the pattern is consistent. I leave the IntConstants and StringTable lookups alone, because they are outside this task. The `dt.Rows.Count` guard stays in front of the row read. A test should run the affected queries against known data and check that the returned dictionary keys, the `times` value and the empty-result paths match the behaviour before the cleanup.